The menu tests still fake purchases by writing them straight into saved settings before loading a level. That no longer matches the rule that purchases come only through the store. The store flow should be covered only by tests that buy through the store, and the check that the store's back button returns to the backup gameplay scene should stay covered.

The test I am dropping, StoreHidesWhatWasBoughtAndBackLoadsTheBackUpScene, sets MyPlayerPrefs.doubleStamina to 1 directly and then loads Level1. From there it checks that DoubleStaminaButton is hidden while the other store buttons show, and that StoreBackButton leads to "GamePlayBackUp 2". Seeding the pref this way assumes a saved flag alone counts as a purchase. The rule tests now state that purchases go only through the store, so I do not want a test that relies on the old path. The earlier store test already buys through the store. After reopening the store, it asserts that DoubleTimeButton, DoubleStaminaButton and DoubleHealthButton are all inactive, which covers "hides what was bought" through the real flow.

Apart from the check that DoubleTimeButton and DoubleHealthButton stay shown when only stamina was bought, the only other thing lost would be the back-button scene check. I am moving that into the earlier test, right after its StoreBackButton click. I place it after the existing Wait(0.1f), because the scene switch probably needs that moment to finish before Loop.ActiveScene reports the new scene. It goes before the next StoreButton click, so it checks the scene that the back button leads to, not a later one. The rule tests also change to pin down that a host-side PurchaseSuccessful click cannot set removeAds.